The look test for a remote player builds the remote by hand: it copies the appearance and hide-iris ZDO values across and forces an equip to trigger visual setup. So it never shows that a real remote player, seen from another client, gets the saved red eyes and hidden iris. The test should stand up a remote the way another client would see it.

Right now the test sets the appearance and HideIrisKey custom data on the local player and equips a leather chest so SetupVisEquipment runs. It then instantiates the player prefab, marks its ZDO as not owned, copies the two shared keys into the ZDO itself, and calls SetPlayerModel(1). That copies how sharing works instead of testing it. If the real path that carries the look from a saved profile to other clients broke, this test would still pass. It also leans on the equip call as a side trigger.

I'll save the player into Astrid's profile and spawn her with Host.Remote, as another client sees her. BodyTests already uses this for Bjorn, and it replaces its own hand-built Other<Player>. The equip hack and the manual ZDO copying go away. Along with the eye colour and a zero _IrisSize, I'll assert that remote.m_customData is empty. That shows the look came through the networked record and not from local custom data. I keep two Step calls so the visuals have time to apply.